Several public member names are misspelled: `GetDataSolt` on the common data, `stageMaanger` on the main instance, and `DeletProgressBar` on the HUD. They are awkward to find and easy to mistype. The public API and every caller, including tests, should use the correct spellings.

`XCommonData` exposes `GetDataSolt(int index)`. It returns a slot only when the index is in range, and the login panel operator, the char loader and the tests all call it. The main instance's `stageMaanger` field drives stage switching from the pause window, the result window and the login operator. The HUD has `DeletProgressBar`. I am fixing the spellings outright. I am not keeping the old names as forwarding aliases, because that would leave the typos in the API.

In this test file only the two `GetDataSolt` assertions change. The renames touch declarations in other files, probably `XMain` and the HUD class, and every reference must move together or the build breaks. I still need a project-wide search for leftover uses, including any serialized or string references. No behavior changes, so the existing tests that check slot states, stage transitions and progress-bar deletion are enough once they compile against the new names.